In BuildJointReport, the two scratch locals that carry the frame's start index and its data length are named iTemp_1 and iTemp_2. The names say nothing about what they hold. A comment has to explain that they feed the checksum at the end and must not be reused in between. Anyone reading or changing this long method has to keep that mapping in their head across hundreds of lines. I want these values to have descriptive names so the checksum call explains itself. The joint report bytes sent on the wire must not change at all.

Right now BuildJointReport declares iTemp_1 and iTemp_2. It sets iTemp_1 to bEthernetSendBuffer.CurrentWriteIndex just before the first header byte. It sets iTemp_2 to 268 and writes that value low byte first into the length field. Hundreds of lines later it passes both to Checksum(iTemp_1, iTemp_2). The only thing that ties those numbered names to their meaning is the comment at the top of the method. That is the whole problem. The method is long, and a generic "temp" name invites someone to reuse the variable for a loop or an intermediate value partway through. That would quietly corrupt the checksum.

I'll rename them to iStartIndex and iDataLength, and reword the header comment to use the new names. I'll keep its warning that neither value may be reused before the checksum. Another option is to compute the start index and length right at the Checksum call. The start index really has to be captured before the header bytes advance the write index, though, so it has to live in a variable. The length also gets written into the header early. So the two locals stay, and only their names change. The rest of the method's scratch locals, like bTemp and usTemp, I leave alone. This pass is only about the two values whose misuse breaks the frame.

The other places that need care are every read and write of the two names. That means the assignment from CurrentWriteIndex, the assignment of 268, the two byte casts for the length field, and the Checksum arguments. Any occurrence I miss is a compile error, so the compiler catches it. Nothing else outside this method refers to these locals. The same kind of renaming is probably happening in neighbouring files, such as the part deserializer and the weld writer. Each of those stands on its own.

Behaviour stays identical, so a test should pin down the exact bytes. Build a joint report into a fresh send buffer for a known JointClass and usTempIndex. Then check that the length bytes are 0x0C then 0x01, that the checksum byte matches Checksum over the recorded start index and 268, and that the frame is 275 bytes long.